The PIREP summary method is harder to read than it should be. The script-globals object is named pirepJson even though nothing about it is JSON, and the rendered template goes through a throwaway local before being returned. Clean this up so the code says what it does, with the rendered summary left exactly as it is.

The summary method builds a Scriban Formatter, adds the pirep under "Pirep", and pushes it as a global onto a TemplateContext. The MemberRenamer keeps C# member names, so templates use names like Pirep.Notes. It then reads the template from a stream, parses it and renders it into a local called data, which it returns straight away. The name pirepJson is misleading: the object is the script's global scope, not serialized JSON. So I'll rename it to scriptGlobals and return the render result directly.

This is naming and flow only. The global key, the renamer and the stream handling, including the InvalidOperationException when the stream is null, all stay as they are. I'll keep the Formatter type rather than swap in a plain ScriptObject, because its behaviour elsewhere is probably relied on. A test should check that rendering a known pirep gives the same text as before, including fields read through Pirep.Notes.